The logging level names used across the PowerBI test plan view model still follow the old all-caps style (ERROR, DEBUG and so on), while the shared logger's levels are moving to standard .NET casing, with INFORMATION becoming Info. Until every caller follows, this view model and its siblings no longer build against the shared logging library. I want this file's logging calls to use the new level names so the solution compiles again. Each message should keep the same severity it has today, so log output and any filtering on level do not change.

This view model calls Logger4Net.Write in several places: two early returns when the benchmark or target file name is empty (0xBIV223 and 0xBIV224), a "Diffpdf file is missing" branch, and two exception handlers that show an alert and then log 0xBIV322 before WriteException. All of them pass the all-caps levels, LogLevel.ERROR in four places and LogLevel.DEBUG in one. The LogLevel members in the shared logging code are probably renamed to Error, Debug, Warn, Info and Fatal, so these references stop resolving and the file fails to build.

The fix is a one-for-one rename at each call site: ERROR becomes Error and DEBUG becomes Debug, with no change to severity. I am tempted to tidy things up. The first exception handler logs 0xBIV322 at Debug, while the second logs it at Error. The similar view model in CommonControls logs the missing Diffpdf file at Debug, but this file logs it at Error. Changing any of those levels would change what users see in filtered logs, so it belongs in a separate decision and not in a mechanical rename. A temporary alias or an obsolete mapping from the old names would keep the build green, but it would leave two spellings side by side. Updating every caller is cleaner.

Other callers need the same treatment, including the TestPlans view models and the PowerBI comparison model, which also use WARN, INFORMATION and FATAL. INFORMATION maps to Info, not to a simple case change, and that is the one easy to get wrong. The real check is that the whole solution builds, plus a search for any leftover uppercase LogLevel member names. A test, if one is added, should confirm that a message written at Error still appears at error severity in the log output.